G-ULTRA devices need a visible "Gsm device" type. It should appear under the device name on its home-screen card, and the device-type filter should offer "Gsm device" to show only those units. Today the home list and filter cannot tell these devices apart from the Dx and SDO4 types.

The home screen test today adds only Dx and SDO4 demo devices. It then filters by "Gate device" and expects the Dx image to stay while device_sdo4.png disappears. Nothing covers a G-ULTRA unit. So the home screen has no check that such a device gets its own type label, or that filtering picks it out. The fix is probably in how the device type is mapped for G-ULTRA and in the entries of the filter list. I still need to look at that code to be sure.

In the test I add a G-ULTRA demo device next to the other two. The assertion should fix the order on its card: device_gultra.png, then "Demo device", then "Gsm device" at the end of the line. A plain Contains check would also pass if the label turned up anywhere on the screen. Filtering by "Gsm device" should then drop both device_dx.png and device_sdo4.png and keep device_gultra.png. The Ultra device test needs the same treatment, with "Gsm device" right after the "Farm Gate" label.